The day planner screen is only an empty form at the moment. A couple needs one read-only timetable for the wedding day. It should pull together the times and places already entered on the to-do screens, list them in time order, and show whose wedding it is.

frmDayPlanner is an empty form class that inherits Form, so the day-planner link on the main menu leads nowhere useful. The times already live on the to-do screens, one row per table: Hair, Ceremony, Reception and the rest. I'll read each table, turn the rows into a single list and show it in DataGridView1. I'll also fill lblBrideGroom from the bride and groom names. Times are free text of at most five characters. If I sort the text as it stands, "19:00" lands before "9:30". So when IsDate accepts a value I build a hidden HH:mm sort key from it, and otherwise I sort on the raw text. Rows with an empty time are skipped.

The test in MainMenuTests should pin down the behaviour end to end. It inserts 19:00 Reception, 9:30 Hair and 14:00 Ceremony out of order, opens the planner from lblDay and expects the grid in the order Hair, Ceremony, Reception. That order catches a plain text sort. The test also checks the "Wedding of Anna and Ben" heading and that btnMainMenu brings the menu back. How btnMainMenu behaves, and where the seeded names come from, probably still needs a look.